The dive details screen has no panel for the gases and tanks used on a dive. Users can see the summary, environment, gear, problems, computer and Albevia panels, but not tank pressures per transmitter. We want a dive gas panel in that panel set, placed just before the Albevia panel, that can show up to four tanks.

The AppHost configuration lists the panel types that DiveDisplayPanelController._displayPanelReferences wires up as a comma-separated string. Today the list ends with the computer panel and then AlbeviaPanel, so nothing shows gas data, even though the gas utilities already build per-tank start and end pressures. I add the gas panel type, Assets.QuabeRix.Modules.Gases.GasPanel.DiveGasPanel, ahead of AlbeviaPanel. Order in the string probably sets display order, so the new panel sits just before Albevia. I also add a _tankWidgets=4 entry, the same way other serialized arrays are given a count here, such as _controlButtons=4. That means the panel has four tank slots, and this limit needs to be checked against how many transmitters a log can hold.

The tank data the panel will read needs fixing too. A transmitter that is off sent no pressures, so its start and end should be -1, the same as when there are no samples, and should not be looked up from samples at all. A test should check that the controller resolves the new panel type and that it gets four tank widgets. It should also check that an off transmitter gives -1 for both pressures.